When a project property changes from outside the ribbon, for example by loading a sub-project, undo, or another view, the ribbon's drop-down selectors for wall type and system drawing do not reliably move to the stored choice. The pressed button, the sub-item's glyph and the sub-item's caption can stay stale until the form is reopened. After any relevant property change, the ribbon should show exactly what the project holds. Separately, the ribbon items still carry numbered designer names, which makes the selection and translation code hard to read and easy to get wrong.

Today the property-changed handler returns early for property names starting with "Ru_H". For everything else it calls UpdateControls, then Bemessung, then raises the calculation-changed event. The code that maps the stored selections onto the ribbon lives in LoadSubProject. It reads "OfferActive" (0..3) and presses the matching wall-type button, copying its LargeGlyph and Caption onto the wall-type sub-item. It does the same for "GraphicActive" (default 2) and the system sub-item. I haven't confirmed exactly what UpdateControls covers. It probably doesn't redo this selector mapping, because the selectors are the part that goes stale. So I'm calling LoadSubProject from the handler instead, which gives the same project-to-ribbon mapping on load and on change. Before I drop UpdateControls from this path, I still need to check whether it refreshes anything else that LoadSubProject doesn't. If it does, that work has to move or be called as well.

I don't want to duplicate the switch statements in the handler. LoadSubProject already holds the ordering contract with OfferButton_ItemClick: index 0..3 maps to the four wall-type buttons in order, and its comment says both places must change together. A third copy of that mapping would just be one more place to forget.

While touching this I'm renaming the ribbon items, because the numbered names hide what each one is. The wall-type sub-item and its four buttons become WallType names. The system sub-item becomes System, with buttons named after the Bz250, Isi, Plus and Slim glyphs. The box sub-item and its three buttons become Box names, the two Pagel buttons and their sub-item get Pagel names, and the refresh button becomes Refresh. The fire check item gets a Fire name, and the old barButtonItem15 becomes barButtonItemSlim2. The remaining check items shift down: the old barCheckItem2 becomes barCheckItem1 and the old barCheckItem3 becomes barCheckItem2. That renumbering is the easiest place to make a mistake. Every reference has to move consistently, including the designer field assignments, the caption translations for text ids 19428 and 19429, and any handler that reads Checked. Otherwise a caption or state lands on the wrong item without any error.

The rename reaches beyond this file. The translation method gets the new names but keeps the same text ids and the same literal suffixes (" im Dialog", " 1:100", " 1:50", and the German "Schalter Detailebenen:" prefix). The designer code needs its fields and ItemClick wiring updated; the system buttons' click handlers become GraphicOne through GraphicFour. LoadSubProject and the VS_1 selection handler need the new names too. Once nothing refers to the grid types, their now-unused usings can go, and the ExpandCollapseItem reference in the designer gets an explicit BarItem cast in the Id assignment and the items array.

There are edge cases. LoadSubProject throws ArgumentOutOfRangeException for any OfferActive value outside 0..3, and that throw now runs on every non-Ru_H property change rather than only on load. A bad stored value would therefore break editing, not just opening. GraphicActive values 5 and 6 are handled out of numeric order, and 5 depends on GraphicCurrent, so a change to GraphicCurrent alone has to be re-read correctly too. Setting Down on a checked button in a group may itself fire ItemClick handlers. If it does, I need to make sure they don't write back and loop through the property-changed handler.

Tests should do four things. First, set OfferActive and GraphicActive directly on the sub-project and assert the pressed button, sub-item glyph and sub-item caption for each value. Second, confirm that a "Ru_H..." property change leaves the ribbon and calculation untouched. Third, after a language switch, assert each renamed item carries the caption for its own text id, especially the two shifted check items. Fourth, confirm that clicking a system button still stores the value LoadSubProject maps back to the same button.